The notification payloads sent to clients use field names that don't match each other. The same thing gets different names in different messages: a sound is `Sound` in one and `Resref` in another, and a creature is `Id` in some and `Creature` in others. Clients need each field to have one consistent name across all messages so they can read every message the same way.

In DoorService, the "Destroyed" branch sends a positional "play-sound" whose resref is under `Sound`. SoundService.Play sends the same message kind with `Resref`. A client that handles "play-sound" would therefore have to look for two different field names. The "lock-feedback" payload carries `Id` and `Text`. Elsewhere, payloads that name the target creature now use `Creature`, for example the inventory view. So this message should send `Creature` and `Feedback`.

I'm renaming fields instead of adding aliases so that each message has a single shape. The values themselves stay the same: the same TLK string, the same `SoundService.Vec` position, and `Positional = true`. The client's readers for both messages have to change at the same time, and the other notifications being renamed alongside need the same client update. Tests should check that the "play-sound" for a destroyed door has `Resref` and `Position`, and that "lock-feedback" has `Creature` and `Feedback` and is sent only to the PC.